The shared HTTP request path in the core data layer no longer fits the rest of the networking code. It calls server-selection, header, response-parsing, semaphore and event members under names the sibling networking files don't use. It also pulls Android and Java namespaces into platform-neutral code. Relative endpoint URLs are sent as-is instead of being resolved against the configured base address. Multipart field names are not simply the parameter key. I want this request method to build and to agree with the other files, with correct URL and form-field handling and the same retry and error reporting.

Right now the send routine picks a server through SelectServer with CurrentServerIndex and throttles on RequestSemaphore. It applies headers with ApplyRequestHeaders(request, DefaultHeaders, …), post-processes with HandleResponseHeaders and parses with ParseResponseAsync. It raises ModalUserMessageRequested, SegmentReselectRequired and ConnectionFailed, and checks a failed server with CheckServerAvailabilityAsync. The sibling files I'm touching at the same time use a different vocabulary: TakeServer, the per-kind server indexes, semaphoreSlim, _modalUserMessageEvent. This method should probably use the same members, and I still need to confirm each one's signature against its declaration. The Android.Content, Android.Net, Android.Graphics, Java.Security, Java.Lang and Net.FieldText usings have no place in core code, so they go. The Exception alias stays.

Most of the work is pointing each call at the right member while keeping the control flow. The first server comes from TakeServer(0, CoreIPs, ref _coreServerIndex), and failures and SwitchToNextIp call it again with the attempt count. The throttle becomes limitter, still awaited on requestToken and released in finally only when semaphoreEntered is true. Headers go through _addHeadersToHttpRequest with UserAgent, which the method already requires to be non-blank. The update id is read by _updateUpdateIdInHttpResponse. Parsing is CheckResponse, which takes the response text before the URL, so I have to watch the argument order there. The 566 path keeps its Wait(10) guard but on semaphoreSlim, which the response-check code releases after raising _modalUserMessageEvent. Availability is checked with PingServer(failedServer, authToken, sessionId, requestToken), where the token comes last. Network failure raises NetworkTroubles.

Two behaviours change. First, the request URL: the code only swapped a placeholder in url. Now, if url has no "://", I prefix BaseUrl plus a single slash and trim leading slashes from the path. Then I replace SERVER_IP_TAG with the chosen server. Absolute URLs get no prefix, though SERVER_IP_TAG is still replaced in them. Second, each multipart string part is named with the parameter key via "{0}". Null or empty values are still skipped.

The failure branch compared attempt against AllServers.Count(), while the loop bound and the server list both use CoreIPs. I align it to CoreIPs.Count() so the ping check happens once the attempt count reaches the number of core addresses. Before that, the loop moves to the next server. The loop itself still allows one attempt beyond CoreIPs.Count() and stops early if TakeServer returns null. Only an explicit false from the ping yields error 3. True or null falls through to lastError or a fallback error.

For ReSelectSegment I invoke the event with a null-conditional call, so a missing subscriber doesn't throw inside the request. NetworkTroubles is still invoked directly, so I should check whether something always subscribes to it. Cancellation handling and the outer finally stay as they are.

Tests should cover URL building: a relative path with and without a leading slash joined to BaseUrl, an absolute URL left alone, and the tag replaced by the server string. Also check that multipart part names equal the keys and empty values are dropped. On the retry path, three addresses mean at most four attempts, the ping runs only once attempts reach three, and a false ping returns error code 3. A 566 response raises the modal event at most once while semaphoreSlim is held. A ReSelectSegment action with no subscriber must not throw, and limitter must be released exactly once per successful wait, including after cancellation.